When anchors are gathered for a wall segment's tributary strip in a given stage, there is no way to pick only the anchors that actually belong to that strip. We need the anchors that are active in the stage, start with the requested connection kind, optionally carry a given wall item tag, and have their head fall between the segment's two end nodes in plan, within the strip's width. Their head elevations should also be collected, optionally without duplicates, the same way walers and slabs of the segment are found.

The anchor module already has helpers that filter a list of Anchor by tag (ReturnFromTag, ReturnIndexFromTag) and other "ReturnList…" style filters, but nothing ties an anchor to a wall segment's geometry. For the tributary strip between End1 and End2 I need a filter that also looks at where the head, X_START, lies in plan. I am following the pattern that I believe the waler and slab lookups use for the segment: they fill a zCol list of elevations with an optional uniqueness check. That is probably the behaviour callers downstream rely on, though I should look at those lookups to confirm.

For each anchor I check IsActive at the stage. I clamp the index with Math.Min against IsActive's upper bound so that a stage past the array's end does not throw. Then I compare StartConnectionKind, and compare AttachToWallItemTag only when Tag is non-empty. Next I project X_START onto the End1–End2 segment with FindProjectionPointToLineSegment and skip the anchor if the projection falls outside the segment. Finally I reject anchors whose plan distance to that projection exceeds the strip width, which I take as the plan length End1–End2. A Nothing anchor list returns an empty list, and a Nothing zCol just skips collecting elevations. Segment and Project are passed in to match the sibling signatures but are not used yet.

Tests should cover a stage beyond the IsActive bound, the empty versus non-empty tag, an anchor whose projection falls just outside an end, an anchor at exactly width offset (it is kept, because the rejection uses strict >), and the duplicate-elevation behaviour with CheckIsUnique set true and false.